The tests do not yet check the accessories view. Nothing confirms that accessories added for a variant come back from the view carrying their part's designation, their accessory type, the customer, and the variant's key and name. Without that check, a broken join or a wrong mapping in the view would go unnoticed.

This test class already covers part sets: adding them, listing them per customer and deleting them through SelbeVanine, using the Zaklad fixture with its unique suffix S. Accessories have an add path, AddDoplnek, and a view read, GetVWDoplnkyList, but no test exercises them together. I want a test that adds two accessories to the fixture's variant. One goes on Dil2 with type 2 for the fixture customer. The other goes on Dil with type 1 and an empty customer Guid, which is the general case.

The view probably holds rows from other tests and earlier runs. So I filter by VariantaKlic equal to "V" plus S instead of counting everything. For part designation, type and customer I compare the filtered rows as tuples against the expected set. That set lists D1 before D2, which is the reverse of the order they are added in, so the test probably relies on the view ordering rows by part designation. I still need to confirm that ordering. Every row should also carry the variant name "Varianta " plus S. That proves the variant join fills in the name as well as the key.